In the signature data-access layer, local variables in several repository methods have names that do not say what they hold: `entriesSome` for the envelope query, and, in neighbouring repositories, `s`, `temp`, `docs`, `forms` and `query`. Some of these are misleading. `forms` holds participants, `docs` holds user signatures, and `query` holds an already materialised array. Anyone reading or reviewing these methods has to work out each variable's meaning before trusting the code. Please rename these locals so each name says what it holds. Behaviour, query shape and returned results must stay exactly the same.

In the envelope repository, three methods build a LINQ query over envelopes. Each casts it to `ObjectQuery<SignatureEnvelope>`, sets `MergeOption.OverwriteChanges`, chains `Include` calls for recipients, documents, tags and widgets, and then materialises it or returns it. The variable that carries this is called `entriesSome`. The name tells a reader nothing, and it even hints at "some entries" when the value is really a not-yet-executed query. Two of these methods are paged and materialise with `ToArray()` into a `PagedResult`. The third returns the query itself, with the extra widget-export includes.

I'm renaming `entriesSome` to `query` in all three places. The value is an `ObjectQuery`, and each method treats it as a query being configured, so the plain name fits. I considered `envelopes`, but in the method that returns the query unexecuted, that name would suggest a loaded collection. `query` stays accurate in both the paged and the returning cases. The existing comment about the cast holding only while the query stays an `ObjectQuery` still reads correctly with the new name.

The same cleanup goes through the sibling repositories. `s` becomes `statusIds` where status enums are converted to ints for `Contains`. `temp` becomes `locations` for the field-location filter chain. `docs` becomes `signatures` for user signatures. `forms` becomes `participants`, because it holds `SignatureFormParticipant` rows, not forms. In the role lookup, the variable named `query` becomes `roles`, because it is an array already pulled with `ToArray()`, not a query. That swap is deliberate: `query` is kept for values that are queries, and materialised results get a name for their content.

These are local renames, so none of the new names can clash with identifiers outside their own methods. There are a few things to keep intact. The reassignment `query = query.Include(...)` must keep the reassignment, because `Include` returns a new `ObjectQuery`. Dropping it would silently lose the eager loads. `MergeOption` must still be set on the cast instance before the `Include` chain, as it is now. In the field-location method, the conditional `Where` reassignments must all target the renamed variable, or a filter would be lost.

No new tests are needed for behaviour that doesn't change. The existing repository tests should still pass and confirm that the paged results keep the same `Count` and the same included navigation properties. A useful check is that recipients, documents, tags and widgets are still populated on returned envelopes, because that is what a mistaken `Include` reassignment would break.